Two string-copy loops in this code, one filling a buffer called nueva and one filling Destino, cast pointers to sbyte* again and again even though the source pointer is already declared as sbyte*. The repeated casts make the byte-by-byte copy hard to read and to review. I want these loops cleaned up so their intent is obvious, while every copied byte and the terminator stay exactly as they are now.

Both loops marshal text to an ANSI block with StringToHGlobalAnsi, copy bytes until a zero byte is read or i reaches text.Length, write a zero at index i, and then free the block. The source pointer ptr is declared sbyte*, so casting it to sbyte* does nothing. Dropping those casts cannot change behavior. I expect the destinations nueva and Destino are also sbyte*, which would make their casts no-ops too. I still need to confirm both declarations before relying on that. If either is byte* or some other pointer type, removing the cast changes the element type written, or the code stops compiling.

I am keeping the loop exactly as it is, including the order of its condition: it reads *(ptr + i) before it checks i < text.Length. Rewriting the copy with Marshal.Copy or Buffer.MemoryCopy would be tidier. But that rewrite could shift where the terminator lands, especially when the ANSI byte count differs from text.Length. A tidy-up should not risk that. Tests should fix the current behavior. The string "204" should give three bytes with the terminator at index 3. An empty string should get its terminator at index 0. The destination bytes should be identical before and after the cleanup.